When the game starts, the menu appears abruptly instead of fading in from black, although leaving it fades out before loading. The menu should fade in on arrival, and the fade-out plus load after pressing Play should be quicker, so screen transitions feel consistent and responsive.

The menu test currently only checks the outgoing side. After "frames 2" it asserts the title text and the "Episode 1 music" sound. After "click Play" it waits 17 frames to reach scene 1 and 3 more to reach scene 2. Nothing covers an incoming fade, because there isn't one: the first frame shows the menu fully visible. I want the same overlay that drives the fade-out, probably the one read through GUI.color, to start opaque and fade to clear, so both directions share one mechanism instead of a second fader. The timing has to be tight: nearly opaque after one frame, still above zero after 23, and zero to three decimal places after 24, so the overlay stops drawing when the fade ends.

The Play transition gets shorter too. Scene 1 should be reached after 7 frames and scene 2 five frames after that. The Escape path stays at 20 frames back to scene 1. I'll rename the test to say it covers fading both in and out, and assert each of these frame boundaries. Other timing-sensitive tests probably need a look, since frame counts are shifting in several of them.